The UI's previous and next navigation controls do the opposite of what they say. Pressing "previous" moves forward and pressing "next" moves back. Operators need each control to step in its labelled direction so that navigating through items is predictable.

In this UI class, SetMoveToThePrevious calls NngClient.API.ControllerAPI.SetMoveToTheNext, and SetMoveToTheNext calls ControllerAPI.SetMoveToThePrevious. The wrapper names are correct and the calls inside them are swapped. That explains the reversed behaviour. The error handling after each call is the same in both: it checks nngResult.IsSuccess and pulls text from LanguageHelper.LanguageResource. That part can stay as it is, so the fix is just to have each wrapper call the matching controller method. Swapping the button bindings or the handler names instead would only hide the mismatch and leave the misleading names in place.

I still want to check whether anything else compensated for the swap, such as keyboard shortcuts, another view, or the server side reversing direction, because fixing this would then reverse those. I should also confirm that the error message each wrapper shows names the right direction. A test should check that invoking "previous" reaches ControllerAPI.SetMoveToThePrevious and "next" reaches SetMoveToTheNext.